When data logging starts, the blinking data-logging button and caption in the Fentanix fitting screen misbehave under Mono. The colour steps that animate the button are driven from a background thread, and Mono's Windows Forms implementation is not thread-safe: its double-buffer region handling and X11 driver can be corrupted or crash when controls are changed off the UI thread. The blinking should keep its current behaviour, with the first colour step happening immediately and then one step every 100 ms, while running reliably on Mono as well as .NET.

The blinker is currently a System.Threading.Timer created with a due time of 0 and a period of 100 ms, and its callback UpdateDataLoggingButton changes the button's BackColor each tick. That callback runs on a thread-pool thread, and its own comment says so. Under Mono, touching controls from a pool thread collides with the double buffer's region and the X11 driver, which are not thread-safe. Stopping is done with Change(Timeout.Infinite, Timeout.Infinite) when the form is current and a timer exists.

I could marshal each tick back with Invoke or BeginInvoke on the form. That adds cross-thread plumbing, and there is a risk of posting to a disposed handle after the form goes away. A System.Windows.Forms.Timer raises Tick on the thread that owns the message loop, so the callback runs where the controls live without any marshalling. I set its Interval to 100, hook Tick to call UpdateDataLoggingButton(null), and start it. WinForms timers have no due-time-zero option, so I call UpdateDataLoggingButton(null) once directly to keep the first step immediate. The state parameter stays unused, and I keep the signature. The stop path becomes Stop(), and the callback comment drops the thread-pool remark. The TimerCallback-based construction is what still ties the file to System.Threading, so that using directive probably isn't needed afterwards. I should check whether anything else in the file depends on it before removing it.

One edge case is that the stop code only runs when this form is the current one, so a timer left running on another path still ticks on the UI thread. That is harmless to thread safety, but disposal is worth a look. A test should check that the first colour change happens synchronously on start, that later changes come from the UI thread, and that the colour returns to LightGray after stopping.